The pre-parser module that opens the EZPOSParser and Video databases no longer builds against the shared library. It still refers to the old database identifiers and to a namespace it does not need. The sibling module opens the same two databases and is moving to the current identifier names at the same time. This module should do the same: open the same connections under the current ids, log the same messages and keep everything else as it is, so the solution compiles again.

Right now this module builds a DBEZPOSParser and a DBVideo from config. It passes DBID.DBEZPOSParser and DBID.DBVideo along with the process id, the connection string, the error delay, the timeout values and default(ParserType). The sibling module is switching from casting DatabaseId values to DBID.EZPOSPARSER and DBID.VIDEO, also passing default(ParserType). The new retry test builds a DB with DBID.COMMUNICATION and ParserType.UNKNOWN. So the enum now uses upper-case member names, and the old names here probably no longer resolve. I'll use the same two members the sibling uses. Then both modules identify these connections the same way, and I avoid adding a cast or alias that would hide any later rename. The Videos using is probably unused here now, so I'll drop it.

While I'm in the send path, I'll write the CameraNumber bump as a compound assignment. It does exactly what it did before. The comment above it still holds: the caller's message is changed, so camera 3 goes out as 3 and then as 103. The comment also says the second send repeats the five-minute check against the current time. I'm not changing that behaviour here. It needs its own review, separate from the identifier work.

Nothing else in the constructor calls changes: the arguments, the log text and the true return stay the same. Other code that still uses the old DBID or DatabaseId names needs a look too. The main check is that the project builds. Beyond that, a useful test would confirm that each database object this module creates carries the expected DBID, so a later enum rename can't silently point a connection at the wrong id.